The seat-to-chair mapping and the test hand setup have the player count and deck size hard-coded as literal numbers. The same is true of the seat bookkeeping in the play UI. That makes the four-player and 52-card assumptions easy to get out of sync across files. Both values should come from one shared definition, so that every consumer of them agrees.

FindChair walks seats from MySeat until it reaches the given seat, stepping with (b + 1) % 4, so the local player is always chair 0. The inverse, chair to seat, returns (r.MySeat + chair) % 4. Separately, a debug or setup path fills a hand with cards 1 through 52. UIPlay repeats the same 4 when it sizes _ContinueStatus, clears seats and iterates seats. None of these literals is tied to anything. If someone changes the table size or deck in one place, the modular arithmetic silently disagrees elsewhere.

I'll use Room.MAX_PLAYER for the seat loop bound and both modulo operations. The hand loop gets Card.MAX_CARD. UIPlay's array size and loops use Room.MAX_PLAYER too. Those constants probably already live on Room and Card, or they need to be declared there with the current values, so that nothing changes in behaviour. One edge case: a seat outside the valid range never matches, so FindChair now returns MAX_PLAYER rather than a literal 4. A test should check that FindChair and its inverse round-trip for every seat and MySeat pair, including MySeat 2 with seat 1 giving chair 3.